The user export code leaves compiler and analyzer warnings behind. ExportToFile declares role and permission locals it never uses, and brings in namespaces only those locals need. Related spots elsewhere have similar needless variables. Clean them up so the build output is quieter, with no change in behaviour.

In ExportToFile I see four locals: ListaRoles, RolPermisos, ListaPermisos and NombrePermiso. They are set up and then nothing reads them, because the method goes straight to CreateExcelPackage. They look like leftovers from a plan to put role and permission details into the export that was never built. The only reason the file imports Abp.Authorization and the Roles namespace is for the Role and Permission types of those locals. So I'll drop the locals and both imports together. I still need a quick check that nothing else in the file uses Role or Permission before the imports go.

The same tidy-up fits a few other places. In the dynamic entity property methods, a result is stored in a temporary called ss that only gets returned, so I'll return it directly. In DelegateNewUser, the value from CreateAsync goes into userDelegation and is never read, so I'll await the call without assigning it. None of this changes the output. The existing export tests should still produce the same workbook, and the build should show fewer unused-variable warnings.